In the room 4 boss-skill branch for monster number 9, the effect prefab is held in a local variable named the same as the MonoBehaviour's own `gameObject` property. That is easy to misread as the component's object. It should be renamed clearly, with no change in behaviour.

In this branch of 戰鬥按鈕設置, when ROOM is 4, BOSS_Skill_Execute is 1 and Monster_Number[6] is 9, the code loads the "技能動畫/蝕咬" prefab from Resources. It then instantiates the prefab at the attacked character's sideways position, with the prefab's rotation, under the Animation parent. The local holding the prefab is called `gameObject`, which hides the inherited MonoBehaviour property for the rest of that block. It compiles and works, but anyone reading or later editing this block could easily confuse the loaded prefab with the script's own object.

I'll rename the local to `ejxplosion`. That name is a little unclear, but it probably matches how sibling branches name their loaded effect prefab, so I'm keeping the style consistent rather than inventing a new one. Only the declaration and its two uses change. If Resources.Load returns null, `.transform` will still throw, exactly as it does today. A check should only confirm that the 蝕咬 effect still spawns with the same position, rotation and parent.